Several small helper methods in Module1 return an iterator-category or move tag, such as std._Nonscalar_ptr_iterator_tag, std._Scalar_ptr_iterator_tag or std._Undefined_move_tag. Each one declares a local, sets it to the default value and returns it. The extra variable adds noise and says nothing, and it makes these tag-dispatch helpers harder to scan next to the real logic around them. The goal is to have these helpers state their purpose directly: return the default tag value and nothing more. Behaviour, signatures and callers must not change.

Each of bdn, bdq, bdt, bea, bed and bmh ignores its pointer parameters. It builds a local named tag from default(...) of its return type and returns that local. These methods exist only to pick an overload by tag type, so the value never carries data. The local is leftover scaffolding and adds nothing.

I'm going to make each body a single return of default of the tag type. I'm not removing the methods or inlining them at call sites. Other code probably calls them by name with matching parameter types, so changing their signatures would spread far past this cleanup. Rewriting the body keeps every overload and parameter list exactly as it is. I'm also leaving the unused b and i parameters alone, because they are what drives overload resolution. Returning default of a struct type gives the same zero-initialised value the local held, so nothing the caller sees changes.

The same pattern shows up where tags are passed as arguments. In asq, a std._Nonscalar_ptr_iterator_tag local is created only to be handed to bcb. I'll pass default(std._Nonscalar_ptr_iterator_tag) inline there as well, so both files read the same way. Any other place in the project that declares a tag local just to return or pass it probably deserves the same treatment. I still need to search for those before calling this done.

No edge cases are expected. The tag types are value types used only for dispatch, and constructing them inline cannot change which overload is chosen, because the static type of the expression stays the same. A test should confirm that each helper still returns a value equal to default of its tag type. It should also confirm that the calls through bcb and the other tag-taking overloads still reach the same implementations. A clean compile with no new warnings is the main check, since overload resolution depends on these exact types.